The service test suite still carries traces of how it was first put together. Class summaries begin with references like "Jobs 11 a 16" that mean nothing to a reader. Some class and test names are numbered ("Listados2Tests", "Job49Produccion"). Helpers and shared values have one-letter names such as `d`, `L` and `o`. In the master-data tests, a static Guid called `d` is reused across personas, municipios and user-field options, and nothing says why. I want the tests to describe themselves through their names and summaries, without changing what they check, so future maintainers can read them.

Right now `MaestrosTests` declares a private static readonly Guid named `d`, generated once with `Guid.NewGuid()`. `EmpresaConDatos` uses it as the Id of the persona "P"'s account and active address, as the `Codigo` of the municipio "Z", as the `Fk_municipio` of postal code "46600", and as the Id of a user-field option. The `Personas` and `Municipios` tests then assert that the lookups return that same value. The class summary begins with "Jobs 11 a 16". Neither the letter nor the job numbers tell a reader anything about the test.

The fixture only works because `d` is one value planted in several places and then looked up again through the service calls: `GetDireccionesPersona`, `Persona_GetByCodigoIncludeDireccionesCuentas`, `Municipio_GetByPrimerCodigoPostal` and `Municipio_GetByCodigoIne`. With a one-letter name, that intent is invisible. Someone tidying the fixture could easily swap one use for a fresh `Guid.NewGuid()` and break the tests without seeing why. I'll rename it `IdConocido`, "the known id", because that is what it is: the value the tests expect to get back.

I considered giving each entity its own named Guid, such as one for the municipio and one for the address. That would be clearer about ownership but would change the fixture's shape, and the tests don't need separate ids. A single known value works because the lookups run against different tables. So I'll keep one constant and just give it a name. I'll also drop the "Jobs" prefix from the summary and leave "Datos maestros.".

The same tidy-up applies to the sibling test classes. `ContabilidadTests`, `ConsultasTests`, `DocumentosTests` and `ProduccionTests` lose their "Jobs N-M:" prefixes. `Listados2Tests` becomes `ListadosProduccionFichajesActivosTests`, and `Listados1PersonasTests` becomes `ListadosPersonasTests`; each constructor is renamed to match. In both listados classes the one-letter helper `L` becomes `Valor`. The test methods lose their `JobNN` prefixes and become `Produccion`, `Fichajes`, `Activos`, `Calidad` and `Personas`. In the production test the local `id` becomes `expedientes`, and in the accounting test the local `o` becomes `contrapartida`, matching the method `Asientos_linea_Update_Contrapartida` it is passed to. Other files probably carry similar prefixes, so a search for "Job" and for stray single-letter helpers across the test project is worth doing.

One edge case concerns the listados tests. Two classes end up with test methods named `Personas` (in `MaestrosTests` and `ListadosPersonasTests`). Because they live in different classes this is legal, and xUnit reports them with full names. The rename of `Listados2Tests` also changes any test filters that refer to the old class names, so any script or pipeline filtering by those names probably needs checking. All classes stay in the "Servicio" collection, so their shared fixture doesn't change.

No test needs new assertions, since this is renaming only. The check is that every test still compiles and passes with exactly the same expected values. In particular, `Personas` and `Municipios` must still match `IdConocido` against what the service returns. That shows the constant is still the one value the fixture plants and the lookups find.